Reading a document's chip through the Regula RFID worker only works for Romanian electronic ID cards (CEI). Every call needs a PIN and a 6-digit CAN, and the worker is always told the document is a CEI. Passports, which are opened with their MRZ key and have no PIN or CAN, cannot be read. The new Regula scan flow in the main window needs chip reading to work for both kinds of document.

Right now ReadChip fails with NEED_PIN when the PIN is empty and with NEED_CAN when the CAN is not exactly six digits. It also hard-codes "CEI" as the mode in the Request it serialises to the worker's stdin. A passport never has those values, so it always fails early. The scan flow in MainForm wants to read chips for both CEI and passports. The worker request already has a mode slot, and there is a td1Key derived from the MRZ, so the simplest fix is to let callers choose the mode.

I'll add a mode parameter that defaults to "CEI". That keeps existing callers unchanged. The PIN and CAN checks apply only when the mode is CEI, and the chosen mode goes into the Request. I'm passing a string rather than adding an enum because the worker protocol already uses the "CEI" string. What the worker expects for a passport still needs checking, and the MainForm caller has to pass that value. Tests should pin down that CEI still rejects a missing PIN or a bad CAN, and that another mode is let through with an empty PIN and CAN and reaches the worker with that mode.